The Python semantic model's reference handling still assumes a Windows desktop host. When no code environment is given it falls back to the Desktop technology's default assemblies, without the option the second call turns on. When a reference points at a file on disk, it loads that file again even if the same-named assembly is already loaded in the process, so two copies can exist. References should work in a plain, non-desktop host and reuse assemblies already loaded.

Right now the reference list is built by asking the default-assemblies provider for defaults, passing the environment's technology or Desktop when there is none, with the third argument false. Those defaults come first, followed by the user's references, and the duplicate remover keeps the default's spelling on case-only differences. The fallback environment elsewhere is also built with Console. I'm moving both to TechnologyEnvironment.System and flipping the third argument to true. I'm inferring what that flag does from its use here, so I still need to check its meaning in the provider. The code that builds the environment and the repository's image handling are dropping their WinForms ties at the same time, so Desktop no longer fits as a default.

For loading, a reference that is an existing file currently always goes through Assembly.LoadFile. That can load a second copy of an assembly the process already runs, giving mismatched types. Before loading from disk I'll look up the file name, without its extension, in the Assemblies map and use the loaded one if it is there. Name-based references still go through Assembly.Load, and load errors are still swallowed. The edge case is a file whose name matches a loaded assembly but holds a different version. The cached one wins, which is the intent. A test should show that a path to an already-loaded assembly returns that same Assembly instance, and that a null environment yields the System defaults.